In the iron door switch's drag-create routine, the local names for the neighbouring cells and the two doors it spawns don't match what they hold. The cell to the left of the plate is called an "up door", the cell to the right is called "down left", and the door objects are named `otherTwinItem`, the same as the field they assign. This makes the placement logic hard to read and easy to break. I want names that match the geometry in the existing comment, with identical behaviour. The switch socket's drag-create has the same naming problem and should be cleaned up the same way.

`SceneItemIronDoorSwitch.OnDragCreate` looks at six cells around `mScenePos`. Three are in the column to the left: straight left, left plus up, and left plus down. Three are in the column to the right, at the same offsets. Each cell is looked up with `editMesh.FindMeshItem`. If all six exist and all are `MeshItemStatus.Free`, the routine builds two `TwinItem`s. Prefab "1207" goes at the left middle cell and prefab "1208" at the right middle cell. Each one is linked back to the plate, given the plate's number and tip colour, placed, registered with `PutSceneItem`, added to `groupOtherTwinItems`, and recorded with `PutItemMeta` as an "x-y" string.

None of that is wrong. The problem is the names. `posUpDoor` holds the left cell, `posDownLeft` holds the right cell, and `posDownUp` holds right plus down. The mesh items drift even further from their positions: `meshItemDownUp` holds `posUpDown`, and `meshItemDownUp1` holds `posDownUp`. A reader can't check the free-cell condition against the comment without tracing every assignment. The door variable `otherTwinItem` then produces `otherTwinItem.otherTwinItem = this`, which reads like a self-reference.

My plan is a pure rename. Positions become `posLeft`, `posLeftUp`, `posLeftDown`, `posRight`, `posRightUp` and `posRightDown`, each with a matching `meshItem…` name. The doors become `ironDoor` for the "1207" instance and `subIronDoor` for the "1208" instance. I'm leaving the existing 上门/下门 markers in place. I did consider replacing the six lookups with a table of offsets and a loop, which the repetition clearly invites. I'm not doing that here. It would change the structure of the free-cell check and the failure handling, and this change should be trivially reviewable as "no behaviour change". A loop can come later if it's wanted.

To keep behaviour identical I need to preserve a few things:
- The existence check must still cover all six cells.
- The free check must still cover all six cells. The order of the `&&` terms doesn't matter, since they're plain status reads.
- The door prefab IDs and positions must stay exactly as they are: left middle for "1207", right middle for "1208".
- The meta strings must still be built from the same coordinates, so existing saved levels keep parsing the same "x-y" values.

I'll check that every renamed identifier is used consistently in both the existence check and the free check. It would be easy to rename `meshItemDownUp` in one place and not the other, because the old names were so tangled.

The switch socket's `OnDragCreate` gets the same treatment. Its names become `posUp`, `posLeft`, `posLeft2`, `posLeft3`, `posRight` and `posRight2`, which match the up, left, two-left, three-left, right and two-right offsets. The socket has one quirk I must keep: the cell directly to the left only has to exist, not be free. So `meshItemLeft` appears in the existence check but not in the free check. Other uses of those locals further down that method probably need renaming too, and I'll go through the rest of the body to find them.

A test should drag-create an iron door switch on a grid where all six neighbours are free. It should then assert four things: a "1207" door sits at the left middle cell, a "1208" door sits at the right middle cell, both reference the plate and share its number and tip colour, and the plate's meta holds "x-y" strings for exactly those positions. It should also occupy or remove each of the six neighbours in turn and confirm the plate is removed each time. For the socket, the test should confirm that an occupied cell directly to the left still allows placement.